The generated On.HutongGames.PlayMaker.Actions hook wrappers wrap every reflection lookup in an explicit cast to MethodBase. Some files also cast the handler to Delegate and the null binder and modifier arguments to their types. None of these casts is needed, and they make already very long lines harder to read and review. They also make the hook files inconsistent in style. The event accessors should pass the lookup result and the handler straight through. Behaviour must stay exactly the same: the same method or constructor is targeted and the same handler is attached and detached.

In SetFogDensity, each event accessor (Reset, OnEnter, OnUpdate, DoSetFogDensity and ctor) calls HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. Each passes two things: the result of a reflection lookup on the SetFogDensity type, and value. The lookup is GetMethod with public, non-public and instance binding flags, a null binder, an empty Type array and null modifiers. The ctor case uses GetConstructor with the same arguments. Every lookup result is wrapped in an explicit cast to System.Reflection.MethodBase. In this file, value is already passed without a cast.

These casts do nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the upcast happens implicitly. A null result from a missing method stays null with or without the cast. So the comments about a missing overload leading to a failed add still describe what happens. Their only effect is to push every line wider and to hide the part a reader cares about, which is the method name and the binding flags.

I plan to drop the MethodBase cast from every add and remove accessor here and keep everything else as it is: the generic arguments, the binding flags, the empty Type array, the nulls and the comments. The same cleanup applies to the other hook files. LoadLevel and IsSleeping also cast value to System.Delegate, and that cast goes too. Blink additionally casts its null binder and modifiers to Binder and ParameterModifier[]. I'll remove those casts, because the GetMethod overload with five arguments is the only one those argument types fit. I'm deliberately not refactoring further, for example by caching the MethodBase in a static field or collapsing the fully qualified global:: names. Caching would change when the lookup runs and how failures surface. Shortening the names risks clashes in the On.* namespaces, which mirror the game's own type names. Removing the casts is purely a readability change with no effect on behaviour.

The one real risk is overload resolution. If HookEndpointManager.Add or Remove had an overload whose first parameter is a more specific type such as MethodInfo, removing the cast could make the compiler pick it instead. I still need to check the MonoMod signatures. I expect there is a single Add<T>(MethodBase, Delegate) and a matching Remove, in which case nothing changes. The same question applies to the Delegate cast in the other files, where value is typed as the hook delegate. With a single signature, the implicit conversion yields the same call.

This pattern is repeated across many hook files, including some I'm not touching by hand. I'll search the whole On.* tree for any remaining "(global::System.Reflection.MethodBase)" or "(System.Reflection.MethodBase)" and "(Delegate)value" or "(global::System.Delegate)value" patterns, so the style ends up uniform. If a generator produces these files, it probably needs the same fix, or the casts will return the next time it runs.

For verification, the build is the main check: if any call bound to a different overload or lost a conversion, it would fail to compile or show up as a changed call target. A small test should subscribe a handler to SetFogDensity.OnEnter and to the ctor event, confirm the handler runs and can call orig, then unsubscribe with the same delegate instance and confirm the handler no longer runs. That test would show that add and remove still reach the same method and constructor as before.